The order-select tab page exists on the bottom tab control but is not shown among its pages, so users cannot reach order lookup there. It needs to appear as a tab, and the Ctrl+F search shortcut on the station-process and knowledge-details tabs must keep working.

The bottom tab control xtclBottom registers its pages in a fixed array that ends with xtpKnowledgeSelect, so xtpOrderSelect is never part of the control even though the page is probably built elsewhere in the designer code. I'm appending xtpOrderSelect at the end of that array. Putting it last seems least disruptive, but HotKeyCtrlF chooses which control's CtrlFShowSearch to call by comparing SelectedTabPageIndex to 6 and 7. Those indices are fragile. Any reordering, or a new page placed ahead of those two, would send Ctrl+F to the wrong control or to none.

So I'm changing both checks to compare SelectedTabPage against xtpStationProcess and xtpKnowledgeDetails directly. That keeps the shortcut correct no matter where pages sit. Two things still need a look. I should confirm those two page references really are in xtclBottom. I should also check whether any other code in the project relies on numeric tab indices and could shift once the new page is added. A manual test should check that Ctrl+F opens the search on each of those two tabs, does nothing on the new order tab, and that the order tab shows up and is usable.